During store hours, a scheduled shopper whose spawn is refused by the spawn cooldown is counted as spawned and dropped from the schedule, so that arrival is lost for the hour. A refused arrival should stay scheduled and be retried on a later tick.

In the scheduling loop, once `timeElapsed` passes a customer's `spawnTime`, I call `SpawnCustomer`, then add the id to `spawnedCustomerIDs` and remove the entry from `scheduledSpawns` without checking whether anyone actually entered. `SpawnCustomer`'s cooldown can refuse while the shopper is still marked as done, and the comment already admits the arrival is lost. I could change `SpawnCustomer` to report success. Instead I compare `_customerInStoreList.Count` before and after the call, which leaves its signature and other callers alone. If the count is unchanged, I break out without marking or removing anything, so the entry stays due and the loop tries it again on the next tick. That keeps the one-spawn-per-tick rule.

The check assumes that a successful spawn always grows `_customerInStoreList` and that nothing else changes it during the call. I still need to confirm that in `SpawnCustomer`. Because the timing of arrivals shifts, the click-and-collect test that seeds `UnityEngine.Random` probably needs a new seed so a one-article order still comes in the morning. A test should cover a spawn that is refused once and then succeeds later in the same hour.